The nickname popup runs its callback whenever it closes, whether by its close button or the back key. A cancel therefore acts like a confirmation. Only the popup's OK button should run the callback. Closing it any other way should just dismiss it, and the back key should keep closing it as before.

Right now nickNameCreateCheck calls _delegateClosed from OnDestroy, guarded by gameObject.scene.isLoaded. Any Destroy while the scene is loaded fires the callback, and that includes closeBtn and popupMgr's back-key handling. So cancel and confirm can't be told apart. I'll give the popup an okBtn that takes the delegate, clears the field, calls Destroy and then invokes it. OnDestroy will only remove _popupName from popupMgr's list. closeBtn also clears the delegate.

Keeping the call in OnDestroy with a "confirmed" flag would still leave it tied to deferred destruction and the scene check. Calling it directly in okBtn runs the action at once. Clearing the field first means a second okBtn before the object is actually gone calls nothing. noticePopup needs the same split. storyManager relied on the close delegate, so it has to notice the destroyed page some other way, because the back key must still end the story. Whether the nickname prefab's OK button points to okBtn still needs a look. Tests should pin down that the back key calls nothing while the popup leaves the list, and that okBtn sent twice calls back exactly once.